When an HTML body passed to `computeAndEmbedDiskImages` uses a self-closing image tag such as `<img alt="seal" src="embedded-seal.png"/>`, that disk image does not come through correctly in the sent message. It should be embedded as its own part, just like images in ordinary `<img ...>` tags. Images already referenced with `cid:` in the same body must keep working, since real templates mix both forms.

The tag scanner in the web server handler first tries one terminator search and falls back to `htmlContent.IndexOf(">", start)` only when that search fails. Going by how the end index is then used, the first search probably looks for the two-character self-closing ending. On success, `end` points at the slash, not at the closing bracket. The slice taken as "the tag" is then one character short. That probably throws off the `src` extraction or the rewriting of the rest of the HTML for `/>` tags. The fallback path already lands on `>`, so only the success branch needs fixing: I add an `else` that increments `end` so both paths leave it on the closing bracket. Always searching for `>` alone would also work, but I'd rather keep the existing two-step search and its `end == -1` / `end <= start` guard, which still runs after the adjustment.

For the test, I extend the embedding test to use a self-closing disk image with `alt` before `src`, alongside the existing `cid:embedded-legacy.jpg` image. I write `embedded-seal.png` next to the binaries. Then I assert that the sent message has parts with content IDs `embedded-legacy.jpg` and `embedded-seal.png`, holding "JPG" and "PNG" respectively.